Calling CreateWebView more than once keeps stacking extra UniWebView components onto the single WebView game object. Each call should reuse the web view component that is already there, so repeated scene use does not pile up duplicate web views that may conflict.

Right now CreateWebView looks for an existing "WebView" game object and only creates one when none is found, but then it always calls AddComponent<UniWebView>. So the object gets reused while a fresh UniWebView is attached on every call. After a few calls there are several UniWebView components on the same object, each probably holding its own native view and state. The doc comment even states this behavior, so it is deliberate but not wanted.

I'll fetch the component with GetComponent<UniWebView>() and only add one when that returns null. That matches the reuse pattern already applied to the game object, and it is less disruptive than destroying and recreating the component. toolBarShow is still set on every call, so a reused component ends up with the toolbar shown too. A reused component may carry over a loaded URL or event handlers from earlier calls, so callers probably need a look. The doc comment needs updating. A test should call CreateWebView twice and check that both calls return the same instance and that the object has exactly one UniWebView.